The generated E110 record always reports a zero apurated balance and zero ICMS to pay, even when the period's debits exceed its credits. The file understates the tax owed. E110 should show the debit-minus-credit balance as the amount to pay, and carry a credit surplus forward instead.

Today the E110 builder fills VL_TOT_DEBITOS and VL_TOT_CREDITOS from the accumulated globals but hard-codes VL_SLD_APURADO and VL_ICMS_RECOLHER to zero. VL_SLD_CREDOR_TRANSPORTAR is never set either. The fix is to derive these from the totals. The apurated balance is the debit surplus floored at zero. The amount to pay is that balance less VL_TOT_DED. The credit to carry forward is the credit surplus floored at zero. Only one of the two can be nonzero. The adjustment and reversal fields stay at zero, so they do not enter the formula yet.

The existing test only checks E110 with a StartsWith on the prefix up to the credit total. That is why the zeroed tail went unnoticed. I'll assert the whole line instead. In this scenario debits are 54,00 + 10,80 and the purchase credit is 60,00, so the line should show 4,80 as both the apurated balance and the ICMS to pay, with nothing to carry forward. A separate case where credits exceed debits would be worth adding to pin down the carry-forward path.